Machines that already have a revision-1 database have no KitVersion column on the Machine table. The service GUI's step 3 needs the kit version to show the current load position offsets, so it fails on those machines. At startup, an existing revision-1 database should be brought up to revision 2 with a kit version of 1, keeping its data.

Right now `UpdateDatabaseStructure` always returns false, because the build only knew revision 1. `InitiateDatabase` makes a requested backup, creates a blank database when none exists and then reads the serial number. So an older file keeps its old structure. The schema script is now at Machine.DBRevision 2 with KitVersion, and the core library maps `MachineParameter.KitVersion` to that column, so reading it from an old file would fail. I'll read DBRevision through `GetSingle` and return false when it is already 2 or higher. Otherwise I add KitVersion as int NOT NULL DEFAULT 1, which fills the existing row, then set DBRevision to 2 and return true.

The call goes in `InitiateDatabase`, after the blank-database creation and before `GetMachineSerialNo`. A fresh database is probably already at revision 2 from the script, so for it the check returns early. I pass DATABASE_FILE even though the method works on the one file this class opens. The test should build a database, drop KitVersion and set DBRevision back to 1, then start again. It should check that KitVersion reads 1 and DBRevision reads 2.